Property edits made through the pattern-project view models are recorded on the undo stack under inconsistent transaction ids. The single-shape and grading view models use the table transaction id, while the knitting-element view models use a separate single-edit id. A plain value change from the UI should look the same to the transaction manager whichever panel it comes from, so undo/redo grouping, naming and any handling keyed on the id behave uniformly. All these single-property setters should report one shared "value changed" transaction id, with no change to what they write.

Today each setter in this single-shape view model follows one pattern. It returns early when the incoming value equals the current one, and otherwise wraps the assignment to the data item in TransactionManagerHelper.UseTransaction. The id it passes is TransactionIdDefinition.TableTransactionId. This covers ImageKey, RotationAngle, Opacity, Position, ScaleX, ScaleY, SingleShapeKey, StitchDensityKey and MidBottomOffsetToSingleShapeOriginPoint. The comment on the ImageKey setter says the write runs in a table transaction so it can be undone, and that the resulting TableItemChanged event is what refreshes bindings.

The problem is not that any one setter misbehaves. The id chosen for an ordinary user edit differs by area. The grading view models also use TableTransactionId, and the knitting-element view models use CommonTransactionIds.TRANSACTION_SINGLE_EDIT. Anything that keys on the id sees two names for the same kind of action. That includes how the undo stack labels or merges entries, or whether a listener reacts. The fix is to have every one of these setters pass a single id, TransactionId.DefaultChangeValue.

Picking one of the existing ids would be the easy route. But TableTransactionId reads as table-specific and TRANSACTION_SINGLE_EDIT lives in a separate common-ids holder, so either would push one area's naming onto the other. A dedicated id for a default value change fits better. That id has to exist and be reachable from these namespaces, which is probably part of the wider change and still needs a look. I am not changing the early-return guards or the lambdas. Only the first argument moves, so what gets written and when stays the same.

The edge case I care about is the binding refresh the comment describes. If anything downstream filters on TableTransactionId specifically, for example to decide when TableItemChanged fires or how table undo entries are grouped, switching the id could silently stop refreshes. I need to search for consumers of TableTransactionId and TRANSACTION_SINGLE_EDIT before relying on this. Where such consumers exist, they should accept the new id or be adjusted. If that search shows table-specific handling no longer applies, the comment's "table transaction" wording should probably be updated too. The same replacement has to be made in the grading setters (FabricType, ShapeId, DeliverDate, GaugeId and the rest) and the knitting-element setters (Description, IsEmptyItemPossible, ItemColor, ActiveRegionKind, ActiveFormFlags, DataColor, FilePath, HasConnections, and others). Any now-unused using directives for the old id holders can then go.

A test should set a property on this view model to a new value and assert three things: one transaction is opened with TransactionId.DefaultChangeValue, the data item holds the new value, and an undo restores the old one. It should also pin down the guard. Setting an equal value opens no transaction, so nothing empty lands on the undo stack. A similar check on one grading and one knitting-element setter would confirm the id is uniform across areas.